The grid library's public enum for extending grid lines past the last row or column is named inconsistently with the rest of the library's types, which carry the iG prefix. Users and maintainers want one naming convention throughout the public API, so this enum should follow it and every place that uses it should agree.

The cell-area painting routine reads fExtendGridLinesMode in two places. First, it returns early when there are no rows and the mode is None. Second, it tests the Right and Bottom flags to set extendRightGridLine and extendBottomGridLine. Both refer to the enum iExtendGridLinesMode. That is the odd one out next to iGOrientation and the other iG-prefixed types the method already uses. I am renaming the type to iGExtendGridLinesMode and changing these references to match. The flag tests keep their current form, a bitwise AND compared with greater than zero, so painting behaves the same.

The same clean-up touches other files. Sort order is compared against iGSortOrder.None rather than SortOrder.None, the Design namespace import goes away, and ContentAlignment is fully qualified as System.Drawing.ContentAlignment. That qualification is probably there to avoid a name clash. The declaration of the enum, the field, the public property and any designer or serialization code that names the type still need a look so that nothing points at the old name. A build is the main check. A paint test with zero rows and each extend mode would confirm that the early return and the line extension behave as before.